When a player's game state is loaded, the save file is left open if deserialization throws, for example on a corrupt or incompatible file. Later saves or deletes of that profile can then fail. The file should always be released, whether the load succeeds or not.

Right now the load in GameStateManager checks that PlayerFilePath(CurrentPlayer) exists, opens it with File.Open, deserializes a GameState through a BinaryFormatter with the VersionDeserializationBinder, and then calls file.Close(). If Deserialize throws, Close never runs. The handle stays open until the finalizer gets to it, so a rewrite or delete of the same path in that window can fail. I'll wrap the open stream in a using block so disposal happens on every path. That is simpler than adding a try/finally, and it matches how SaveProfile and LoadProfile in SaveManager are being handled.

The exception itself still propagates. Catching it or deciding how to recover from a bad file is a separate question, and I'm not changing behavior beyond releasing the handle. I'm keeping the existing `file` local declared outside the block so the rest of the method doesn't change. GrabStates and the loop over m_States still run only after a successful deserialize. A test could load a profile and then overwrite or delete its state file right away to confirm the handle was released.